In update mode, the production label preview in this view model should print its footer with only the current user as the updater and the current time, and no creator part. Today that call uses argument names the shared record-trail helper does not have, so it does not build. It should match the other label view model.

In update mode (`EtiketIslemModu.Guncelle`) this view model builds `kayitMetin` by calling `EtiketKayitBilgisi.Olustur` with named arguments `sonKaydeden` and `sonKayitTarihi`. The helper's parameters are `kaydeden`, `kayitZamani`, `guncelleyen`, `guncellemeZamani` and `duplicate`, and C# rejects named arguments that do not exist. The other branch already uses the right names. The other label view model is being moved from `kayitEden`/`duzenleyen` to the same names.

I rename the two arguments to `kaydeden` and `kayitZamani` rather than switch to positional arguments or add alias parameters to the helper. The named nulls make clear that the creator is deliberately left empty, and the helper keeps one signature. With both creator values null, `Parca` returns null and `Olustur` returns "Güncelleyen: " plus the user and the time. Duplicate suppression never applies there. If the user name is blank, only the time appears.

Tests should pin down three things:
- Update mode output starts with "Güncelleyen: " and contains no "Kaydeden".
- Other modes output "Kaydeden: " with the user and the time.
- Any remaining callers using old argument names probably still need a look.